The protocol file in the LorlaTec.Protocols._232Protocol namespace, and at least one other file, carry `using` directives for namespaces they no longer reference. This adds IDE warnings and noise and blurs which parts of the codebase each file really depends on. Only the imports that are actually used should stay, and behaviour should not change.

The protocol file currently imports a long list of namespaces: LorlaTec.Extension, LorlaTec.Model.ALMRow, LorlaTec.Model.ALM.BCS_MS, LorlaTec.CompareData, LorlaTec.Repertory, LorlaTec.Language, LorlaTec.Ioc, LorlaTec.Model.BalanceStrategy and LorlaTec.Exceptions, next to the ones it probably does use, such as Enums, Interface, Model, Abstract, Service, log4net, Dispatcher threading and Panuon.UI.Silver. These leftovers probably stayed behind after earlier refactoring. I am dropping only the unused directives rather than touching any code. Removing a directive is risky if the file calls an extension method from that namespace, so I still need to check that nothing from LorlaTec.Extension is in use. It is the same for language lookups or exception types that only resolve through these imports. Another file also drops LorlaTec.Messages, and the same check applies there.

The build itself is the test. If it compiles with no new errors and the unused-using warnings go away, the cleanup is correct, because behaviour cannot change from deleting unreferenced imports.